The SimDesigner scenario data model no longer builds against the current Zalrevel and UnifiedTools libraries. In ManikinCapabilitiesLib, the enumerations are now exposed as a static class rather than a namespace. The storage result value for success is now spelled `Ok`. Several namespaces this file imports are gone or unused. The file should compile again against these libraries without any change in behaviour. Loading and saving grades, loading sound presets and translations, and reading vocal sound responses should all work exactly as before. Until then the designer cannot be built.

This file reads and writes scenario side files through Storage. ReadFile loads the grade file, the sound presets file, event standard files and their .resx translations. WriteFile saves the grades. Each result is checked against Result.OK: a failed grade read returns early with the grades cleared, and a failed grade write shows "SaveGrades error: " plus the result. It also pulls ManikinNameEnum from ManikinCapabilitiesLib, and it turns the vocal sound response id into a string with Enumerations.AllResponsesEnumToString. The file imports ManikinCapabilitiesLib.Enumerations as a namespace.

The libraries have moved underneath this code. ManikinCapabilitiesLib's Enumerations is now a static class, so the old using directive for it as a namespace no longer compiles. I'll import it with a using static directive, which keeps ManikinNameEnum and its other nested members reachable without qualification. The success value of Result is now Ok, not OK, so the six comparisons here move to the new name. The check itself stays the same: equal to success or not equal to success.

There is a subtler break. The file keeps `using Zalrevel.ManikinCapabilitiesLib;` and `using Zalrevel.ScenarioFileLib;`. Before, the bare name Enumerations could only mean the ScenarioFileLib class, because a using-namespace directive does not import nested namespaces. Now both namespaces contain a type called Enumerations, so that bare reference becomes ambiguous. I could alias one of them. But the related view models already spell out Zalrevel.ScenarioFileLib.Enumerations.AllResponsesEnumToString in full. Those files probably hit the same clash, or a clash with a same-named method brought in by the static import, which is worth confirming. For consistency I'll use the fully qualified name at the single call site here too. That way the vocal sound id still comes from the scenario-file enumeration, which is what the SingleValueResponseCol ids are compared against.

Several imports go: UnifiedTools.Storage, SimDesigner.Views.OtherDialogs, Zalrevel.UI.FilePicker, SimDesigner.ViewModels.MiscViewModels and SimDesigner.Helpers. Nothing in this file appears to need them any more. Some of those namespaces probably no longer exist after the library update. Storage, RootFolder and Result are still used, though, so I need to check that they resolve through what remains. The new ResourcesDialogViewModel code imports plain UnifiedTools for the same Storage calls. If the build can't find Storage, that directive is the likely fix. The Grade alias and the Caliburn, LiquidTechnologies and UnifiedTranslation imports stay.

Other files in the project need the same treatment. The new-scenario and CTG-related view models already switch to the static import and qualify AllResponsesEnumToString, FetalPresentationEnumToString and FetalPositionEnumToString. One of them also moves from System.Json to Newtonsoft.Json.Linq. Any file that compared against Result.OK or imported the old namespaces needs a sweep too. A clean build of the whole solution is the real gate.

No behaviour is meant to change, so the tests should pin down the paths that touch renamed members. Loading a scenario with no grade file should leave the grades empty. A grade file that does exist should load, and saving it should produce no error dialog when the write succeeds. A scenario without a sound presets file should fall back to the manikin's built-in defaults. Event standard translations and their .resx resources should still be added when the files are readable. A single value response carrying the vocal sound id should still be recognised, so the id string must match the one ScenarioFileLib produced before.